The title-and-save tests keep their own copies of helpers that other test classes also define: finding the player's transform, taking the fox photo from the spawn, and reaching the camera's photo album. Each copy can drift, and a fix in one class does not reach the others. These tests should use the shared play helpers instead.

The offline-start test also asserts exact loading-bar fills (0.30, then 0.60) after fixed short waits. That ties it to frame timing and makes it flaky. It should check only that the bar visibly progresses before the game scene opens.

This class has a static `Player` property that looks up the "Player" GameObject. It also has a `SnapTheFox` helper that turns left with "axis Mouse X -0.45 1", raises the camera, waits, shoots, waits 1.5, lowers it and turns back. It reaches the album through `Play.Find<PhotoTakerNew>("PhotoCamera").GetCamAlbum()`. The player and laptop test classes each have their own versions of the same things, under names like `P`, `Album`, `Shoot`, a `Fox` axis constant and an `At` placement helper. They are now moving onto common members of `Play`. If this class keeps its own copies, the fox shot here could quietly stop matching the one the other tests depend on. So I'm dropping the local `Player` and `SnapTheFox` and using `Play.Player`, `Play.SnapTheFox()` and `Play.Album` everywhere in this file. `Msg` and `StatsShown` are used only here, so they stay.

I need to check one thing. The shared fox shot probably raises and lowers the camera itself, as the local one does. The save tests call it from a walking state and then "hold W 1" and "press E" into the laptop, so the camera has to be down afterwards. If the shared version leaves the camera in another state, the sell and upload steps would break. The player tests now wrap their call with explicit "mouse 1" presses, which fits a helper that ends with the camera lowered. I'll still confirm that before relying on it. The expected money of 30 after one sale and the stats totals assume the fox photo still scores as it did, so those asserts double as a check that the shared shot matches.

The loading bar is the other problem. Right after "click PlayOffline", the test reads "filled 0.00". Then, after each "wait 0.03", it expects exactly 0.30 and then 0.60. Those numbers depend on how the load's progress lines up with the simulated frames, which is not something the test is about. I considered loosening the exact values to ranges. That still assumes a fixed number of frames per step. What matters is that the bar moves off zero while the title scene is still up and that the game scene follows.

So I'll sample. I keep "filled 0.00" as the starting state. Then I loop at most 30 times while `Engine.SceneName` is still the title scene. On each pass I pull the two-decimal fill out of the screen text with a regex on the Progress line, and then wait 0.03. After the loop I assert that some sample is neither empty nor "0.00". That needs `System.Text.RegularExpressions`. An empty sample means the Progress line was not on screen for that frame or its fill did not start with "0.", and I don't count it as progress. If the scene switches before any intermediate fill is seen, the samples hold only "0.00" or empty strings and the test fails. I want that, because it means the bar never showed progress. The 30-pass bound keeps a stalled load from hanging the test. The closing "wait 0.2" and the assertion that the scene is the game remain as before.

The other assertions in this file keep their meaning with the swapped helpers. The saved position still equals `Play.Player.position` after an offline quit and restart. A new online account still starts at (1048, 97, 940). The online resume still compares against the truncated position taken 2 units higher. None of these should need new expected values. If any moves, the shared helpers are behaving differently from the removed local ones.